Callers elsewhere need a way to force a class's static setup to run ahead of time, before any real use. QvException and many related classes offer no such hook today. Without one, the static state is set up lazily at whatever point first touches the class. Each class should get a public, side-effect-free static entry point that only triggers its static initialization.

Right now QvException only runs its static initialization when something first touches the class, such as its constants or other statics. Its constants, like CHECK_STATE_INITIAL and CHECK_STATE_SELECTION_STATE, are plain const ints, so reading them probably does not trigger initialization at all. That means there is no reliable, cheap way for other code to warm the class up on purpose. Other classes in this area, such as QueryView, Parser and VariableProcessor, need the same hook. So I am adding an empty public static method, with a short comment saying that calling it runs the class's static initialization first.

An empty static method is the lightest trigger. Creating an instance would cost too much and have side effects. Reflection-based helpers work but are less explicit. The method name here, gxw, is as unclear as most of its siblings' names. Whatever calls these hooks still needs a look to confirm it uses the right name. A test should call the method and check that it returns without error and that the static state is then set up.